In the packet-parsing code, the local variable names in the file-list branch are misleading. The four bytes that hold the number of files are called `tamArq`, which reads as "file size", and the parsed name length is `nomeArqTamm`, which has a typo. Rename them so each name says what it holds, to make the parsing easier to follow and review. Behaviour must not change.

In the `case 0` branch of the `switch (Bits)`, the code reads four bytes from `pacote` at `i` into `tamArq` and converts them with `MetodosEmGeral.GetInt` into `qtdArq`, the file count. So `tamArq` suggests a size when it really holds the count bytes. The count is then checked against `(pacote.Length - i) / 8`. Inside the loop, `nomeArqTam` holds the raw bytes of the name length and `nomeArqTamm` holds the parsed int. Those two names differ by one letter, which is easy to misread, especially next to the bounds check `nomeArqTamm > pacote.Length - i - 4`. I rename the count bytes to `qtdArqBytes` so they pair with `qtdArq`. I rename the parsed name length to `tamanhoNomeArq` and keep `nomeArqTam` for the bytes, so the int and its raw source no longer look alike.

This is purely local. Both variables are declared and used inside this method, so no other file needs to change. I do have to update every use of the parsed length: the range check, the `new byte[...]` allocation and the `for` bound. The comparisons, offsets and exception messages stay exactly as they are. A test only needs to show that parsing is unchanged. A valid packet should yield the same files. A negative or too-large count, or an out-of-range name length, should still throw `ArgumentException` with the same messages.